The S2CHoleList and S2CLandList messages only carry their scalar members (buId or farmId at tag 1, then tags from 3 on). The actual hole and land entries the server sends under tag 2 are never read, so clients get empty lists. Both messages should expose those entries.

Right now S2CHoleList declares buId at tag 1 and holeId at 3. The comment above it calls tag 2 a skipped slot that must not be reused. S2CLandList repeats that note and resumes its scalars at 3. That gap is the problem. The sender almost certainly puts the repeated list in tag 2, and because neither class maps it, protobuf-net treats the entries as unknown data and the caller never sees them. The fix is to map tag 2 in each message as the list itself. I'll probably do that in the partial classes elsewhere, with the element types defined there. I'd rather not renumber or add a new tag, because tag 2 has to match what the sender already uses.

Once tag 2 is claimed, the doc comments here are wrong, so I'm rewriting them to say tag 2 is the list and the scalars resume at 3. The list members must not clash with any existing tag in either class. A test should round-trip a message with several entries, a message with none, and one with scalars on both sides of tag 2. It should check that buId or farmId, the list, and holeId all survive unchanged.